The ice head boss has two problems. Its jump and mouth-closing waits are timed from whichever clip the animation component treats as its default, not the animation actually playing, so the boss moves and recovers at the wrong moments. Also, when it dies mid-breath the snow particles keep spraying. Waits should follow the playing animation, and the breath should stop on death.

Right now the jump coroutine starts jumpUp and then waits `animation.clip.length - 0.5f` before lifting. The snow-breath routine plays mouthClose and then waits `animation.clip.length` before setting switchReady. In Unity, `animation.clip` is the component's default clip, not the one just passed to Play, so both waits are tied to the wrong length. I want to read the length from the named state instead: `animation["jumpUp"].length` and `animation["mouthClose"].length`. That is the smallest fix, and it keeps the existing "start moving 0.5 s before the end" overlap. Tracking the state's time would also work, but it adds more than this needs. One edge case: if jumpUp were ever shorter than 0.5 s, the wait would go negative. That still needs a look.

In die(), snowBreathCollider is switched off but snowBreathEmitter is not. The spin loop exits with `if(isDead) yield break;` and skips its normal cleanup, so the particles keep emitting. I am setting `snowBreathEmitter.emit = false` next to the collider and updating that comment. A test should check that the boss lifts off 0.5 s before jumpUp ends, that switchReady follows mouthClose's real length, and that emission stops on death mid-breath.